The social buttons in the garage (Facebook, Twitter, Google+, Instagram, CyreVex, LorbeVo) only write a log line when tapped. They open nothing and report nothing to the server. Tapping one should do what the button promises. For Twitter, the server should get a social "view" action for that network, sent after the player is logged in, so follows can be tracked.

Today each Button*Click handler in GarageUIController only calls Debug.Log. The matching GoTwitter, GoFacebook and other Go* methods already exist, so the fix is to have each click handler call its Go* method. I keep the logs. I will not copy the go logic into the handlers, because the Go* methods probably already handle login ordering and the SocialAction report. That still needs a look. The test should pin the observable contract. After ButtonTwitterClick, a "SocialAction" packet reaches the server within the run limit. A "Login" packet comes before it among the packets received since the click. Its data carries network N_TWITTER and type ACTION_VIEW. The test places MultiplayerTutorialUI and a GarageUIController first.

Static state is the snag. Earlier tests leave handlers on static events of ST_GameServiceManager, ST_Facebook, UM_GameServiceManager, LocalizationController and ST_WebServerManager. A stale login callback could then fire on a dead object or send extra packets. So FreshProcess should drop those handlers and keep only each event's first, initial empty handler. The test classes touching this state also need to call FreshProcess in their constructor and in Dispose: AccountsSocialTests, SettingsTests and LandingStartTests. That way every test starts clean and leaves nothing behind.